Some local names in the nav overlay code say the wrong thing, and that makes it harder to read. The warp-issue path keeps a flag called "orbitNow" for a value that means "this is a warp". The velocity arrow stores a projected screen point in a variable called "unit". Its length constant is called "BASE". The names should match their meanings, and drawing, picking and issuing should behave exactly as they do now.

In the issue path, the third argument to EveNav.Issue is held in a local `orbitNow`. It is set to `key == "warp"`, and the comment above it says warp goes out as Approach with that argument true. Calling it "orbit" is wrong. The expression is short and already sits next to the `key == "warp" ? NavMode.Approach : mode` choice, so I'll inline it rather than invent a better name. In the arrow code, `unit` receives the output of AstroPicker.ProjectUPos for a probe point ahead on the velocity. It is a projected screen position, not a unit vector, because the code divides it by `scale` and subtracts `origin` to get `map`. `probePoint` describes it better. `BASE` is the visible arrow length, as its own comment says, so `LENGTH` fits. That name is less likely to be confused with the haft base near `axisEnd`.

Each of these is purely a rename or an inline. The values, bounds and branch conditions stay the same, including the probe clamp to between 200 and 20000 and the 34 length. The renamed locals are used only inside these methods. The picker file gets a matching rename of `ringTarget` to `ringPx`. A test only needs to confirm that warp still issues Approach with the flag true and other keys pass false. It should also confirm that the arrow tip position is unchanged for a given velocity and camera.